Several Article 69 blacklist database routines misbehave. Changing the investigation status always reports zero rows updated, even when records change. When the query script runs its non-default branch, the origin filter (clients, suppliers or both) is not applied as requested. Creating the date-formatting function fails on a fresh database. Errors inside the generated stored procedure are rolled back silently, so callers believe it succeeded. Invoice totals per RFC come out wrong when the count tables hold several rows for the same RFC. All of these should give correct, visible results.

Today the status update sends a plain UPDATE through SqlHelper.ExecuteScalar and passes the result to Convert.ToInt32. An UPDATE produces no result set, so ExecuteScalar returns null and Convert.ToInt32 turns that into 0. The method therefore always reports zero affected rows when the header table is configured, which makes its return value useless to callers. The smallest fix is to add SELECT @@ROWCOUNT after the UPDATE in the same batch, so the scalar is the number of rows touched. I could switch to a non-query call, but that would mean checking what SqlHelper offers. Keeping ExecuteScalar leaves the surrounding code and the -1 convention for a missing table unchanged.

In the generated query script, the ELSE branch builds @SQL right away. It never sets @FILTROORIGEN from @ORIGEN there. Probably the variable is only assigned in the other branch, so here it is either NULL, which nulls out the whole concatenated @SQL, or left without the wanted filter. I'll set it at the start of the ELSE branch with the same three cases: 0 means CLIENTES or PROVEEDORES, 1 means PROVEEDORES, and anything else means CLIENTES. I'll apply COLLATE DATABASE_DEFAULT to A69.ORIGEN. The quotes inside the literal must be doubled, because the value is concatenated into dynamic SQL. I still need to confirm that @FILTROORIGEN is declared before this point and appended to @SQL later in this branch.

The CREATE FUNCTION text for getFormattedDateA69 lacks parentheses around @DateValue, and T-SQL rejects that. So the function can never be created on a database that doesn't have it yet. Wrapping the parameter in parentheses fixes the create path. The ALTER line just above has the same form and probably needs a look too.

The generated procedure's CATCH block only runs ROLLBACK TRANSACTION. The error is swallowed and the client sees success. Adding THROW after the rollback re-raises the original error with its number and message. THROW needs the previous statement to end with a semicolon, and the ROLLBACK line already has one. It also needs SQL Server 2012 or later, which I should check against the supported servers. I prefer THROW over RAISERROR because it keeps the original error details without rebuilding them.

For the invoice totals, each UPDATE of #Articulo69 joins straight to the #TempCant tables on RFC. If a count table holds more than one row for an RFC, for example split by company or division, UPDATE ... FROM picks one matching row arbitrarily and the total is wrong. Joining to a derived table that groups by RFC and sums TotalFacturas gives one row per RFC with the full count. This has to be done the same way in all eight joins: Guardata and AuditaNET, vigentes and cancelados, in both the Modulo 2 block and the Modulo 0 and other blocks. The trailing tab in two of those lines is harmless, and I'll keep the existing COLLATE on both sides of the join.

Tests should check that the status update returns the real count for a list of NUM_DOC values, and -1 when no table is configured. They should run the script's ELSE branch with @ORIGEN set to 0, 1 and 2 and check that the rows are filtered by origin. They should confirm the function can be created from scratch. A forced failure inside the procedure should reach the caller as an exception. Finally, an RFC with several rows in a count table should show the summed total.